The audit-wrapper parameter on the admin data-access methods is now an output-only parameter, so this form no longer builds against the library. That covers getInvoice, getPatientName, getBatchCLOrders, getBatchHCFA and getHCFA_data. The bare name `Patient` may also now be ambiguous among the imported namespaces. Calling code needs to match the new signatures, and `Patient` should resolve to the library's patient type. Screens must keep loading invoices, batch contact-lens orders and batched HCFA claims, and must keep recording the same view entries in the audit log.

Today this form reads several things through `admin`: invoices (`getInvoice`), patient names for list rows (`getPatientName`), batched contact-lens orders (`getBatchCLOrders`), batched HCFA data (`getBatchHCFA`) and single HCFA records (`getHCFA_data`). Each call passes an `AuditLog_RecordAction.AddWrapper` by `ref`, and the wrapper is then often handed to `convertAndAdd` or `convertAndAdd2` to log a View action. In the other files I am touching, getPatientName and getHCFA_data are now called with `out`. So the library side has probably changed these parameters to output-only, and every `ref` call site fails to compile.

The fix at each call site is to pass the wrapper with `out` instead of `ref`. I am keeping the existing local declarations and their `= null` initialisers. They become redundant under `out`, but they are harmless, and some locals are reused after the call. In the reprint path, for example, `refTempWrapper` is reset to null before `getHCFA_data` and again before reloading with `getBatchHCFA`. Leaving those lines alone keeps the change mechanical and easy to review.

The main semantic point is that `ref` lets a callee read what the caller passed in, while `out` does not. In this file every wrapper is null just before the call, so no caller here feeds a meaningful value into the method, and nothing is lost. Elsewhere that still needs a look. One other call site reuses `alAddWrap3` across `getHCFA_data` and `getHCFA_print`. If any method used to append to an incoming wrapper instead of replacing it, the second call now discards the first call's data. That is a library-side question, and I should confirm it before assuming the audit trail is unchanged there.

The second issue is the name `Patient`. This file imports many namespaces, including `normeto.libs` and several `normeto.opti.*` ones, and the new claim-source interface exposes a `Patient` property of type `InsPatient`. Probably some imported namespace now also declares a type called `Patient`, which makes the unqualified name ambiguous. I could fully qualify every use, but a single using alias pinning `Patient` to `normeto.libs.Patient` is smaller. It matches what the sibling forms need too, and it leaves the rest of the file untouched. I place it among the existing usings.

Nothing else in this file should change. The audit calls keep their action types, messages and arguments. `refreshHCFA` still receives the batch array, and the "STOCK" fallback when `acctid` is not greater than 1 stays as it is. Other callers across the solution that still pass these wrappers by `ref` will fail to compile in the same way. Those need the same treatment, and the compiler will list them.

For verification, the project must build with these methods declared `out`. At runtime I would check three things. Opening an invoice from the HCFA list still finds the invoice or shows the "No Invoice Found" box. The contact-lens batch and HCFA batch lists still fill with patient names. The audit log still gets its View entries for the patient names in list rows, the batch contact-lens list and the HCFA list. A test should also cover the reprint flow, where `getHCFA_data` returns null, to confirm the `data != null` guard still skips re-batching.